Focusing a board offers four behaviours, Automatic, SelectionOnly, BringToCamera and MoveCamera. That is more than users need, and the focus choice on the menu should amount to two plain options: bring the board to the camera, or move the camera to the board. The chosen option should also come back when the showroom environment is reloaded, so the behaviour stays predictable.

Right now the FocusTypes enum has Automatic, SelectionOnly, BringToCamera and MoveCamera. When laying out, the code picks the board to move by excluding SelectionOnly and MoveCamera, so Automatic quietly behaves like BringToCamera. SelectionOnly moves nothing at all. I want only two choices, so I drop Automatic and SelectionOnly and shorten the summary comment to match. The moved-board condition then becomes a direct test for FocusType == BringToCamera rather than a list of exclusions. Writing it positively means a new enum value cannot silently get bring-to-camera behaviour.

Other places that use the dropped members, such as a default FocusType value, settings loading and the menu code, still need checking. A saved setting that names Automatic or SelectionOnly probably needs a fallback. A test should click the MoveCamera option and check that focusing leaves the board's Position unchanged. It should then pick bring-boards and check that focusing moves the board. Finally, after save and reload, it should check that BringToCamera is restored and its menu item is checked.